The default value for the instance bound in AssertMaxInstances and AssumeMaxInstances terms, and in the same pattern elsewhere such as IntegerList, is built by parsing the strings "0" and "1" into big integers every time a term is created. That is wasteful and hard to read for a constant zero. The default should be built directly, with the same value as now.

Today each fresh AssertMaxInstances or AssumeMaxInstances term sets its _0_val field to MkNumeric of a Rational whose numerator and denominator come from System.Numerics.BigInteger.Parse("0") and BigInteger.Parse("1"). The field initializer runs on every construction, so every new term pays for two string parses just to get zero over one. BigInteger already has static Zero and One values with the same numbers, so I use those. The Rational, the MkNumeric call and the field type stay as they are, and so the meaning "defaults to 0/1" described in the doc comments still holds.

I could add a shared static default numeric instead, but then every term would share one instance, which could matter if anything compares or changes those instances. Keeping a fresh Rational per term is the smaller step. The same literal pattern appears in sibling domain files, the IntegerList default and another AssertMaxInstances/AssumeMaxInstances pair, and I change those in the same way. A test should check that a term built with the empty constructor still reads a numeric bound equal to zero.